The CD reading code asks the disc object for track properties (CD-Text title, artist and genre in ASCII, title and artist in Shift-JIS, and track duration) by passing bare numbers such as 4615 or 8450 to `GetProperty`. Nobody can tell what a call reads without looking up the number, and a typo would silently fetch the wrong field. The per-track property reads should name the property they want, in line with how the file-property code is being cleaned up. Behaviour must not change: every call has to read exactly the same field as today.

Today every per-track read from the CD object goes through `PCCD.GetProperty(PTrackNo, n)` with a literal `n`. The key builder that joins title, artist and genre uses 4615, 4624 and 4616. The single-field getters use the same three for the CD-Text ASCII path, 8200 and 8450 on the path guarded by `IsCDTextExist(48)`, and 4352 in the duration getter, which casts to `int` and leaves `result` at 0 when `PCCD` is null or the read throws. The only clue to what each number means is a Japanese comment next to the first three, and the other call sites have none.

The interop library `McOmgWrapperLib` has a `CD_PROPERTYID` enumeration, and the file-property code is moving to its sibling `FILE_PROPERTYID` in the same effort (`Prop_codecId`, `Prop_album`, `Prop_title` and so on). So I replace each track-level literal with `(int)McOmgWrapperLib.CD_PROPERTYID.<member>`: 4615 becomes `Prop_title_ascii`, 4624 `Prop_artist_ascii`, 4616 `Prop_cd_genre`, 8200 `Prop_title_sjis`, 8450 `Prop_artist_sjis`, and 4352 `Prop_cd_duration`. The explicit cast stays because `GetProperty` takes an integer id here, as the existing calls show. I would rather use the library's own enum than declare private constants in this class. Private constants would be a second copy of the ids that could drift from the wrapper, and they would not match the style used in the file-property code.

The essential check is that each enum member really carries the number it replaces. I still need to confirm this in the wrapper's definitions before relying on it. Everything here depends on it, because a mismatch would compile cleanly and then quietly return a different field or throw inside the swallowed `catch(Exception)`. The ASCII/SJIS split matters in particular. The SJIS ids live on the path that checks `IsCDTextExist(48)`, and the ASCII ones on the path that checks `IsCDTextExist(32)`. Mixing them up would still return a string, so the error would be easy to miss.

Casts on the results stay as they are: strings for the text properties and `int` for duration. The surrounding logic also stays: `ConvertControlCode`, the all-space fallback to disc-level values, and the UNKNOWN defaults. The disc-level fallbacks inside the artist and genre getters still call `GetProperty(-1, 4616)` and `GetProperty(-1, 8450)` with bare numbers. This pass only covers the per-track reads, so those two remain literal and need a look as a follow-up, using the same enum members if the wrapper defines them for disc-level reads as well.

Outside this class, the file-property readers need the same treatment so the codebase is consistent. They cover codec, bitrate, format, file size, album, title, principal artist, genre and copyright through `FILE_PROPERTYID`. Those ids overlap numerically with some CD ids (4615, 4616 and 4624 appear on both sides). That is another reason for named members, since they make clear which enum each call belongs to. No callers of these getters need to change, because their signatures and return values stay the same.

A test should pin down the mapping itself. It should assert that each `CD_PROPERTYID` member used here has the integer value of the literal it replaces, so a later change to the wrapper shows up as a failing test rather than wrong metadata. Against a disc or a stub `PCCD`, the title, artist, genre and duration getters and the comma-joined key should return the same values before and after. The duration getter should still return 0 when `PCCD` is null.